Adding a POU into a folder path such as "Folder/Subfolder" fails with an ArgumentException whenever the application does not already have that folder. Callers like the wizard that build projects from XML should not need to create folders first. A missing folder should be created under the application, or under the parent folder, and the POU placed inside it.

Today AddNewPouToProject begins at the active application's stub and splits the path on '/', skipping empty entries. For each segment it looks up a child of the current parent by name with CodeObject.Finder.GetApplicationChildFrom, and if nothing matches it throws ArgumentException naming the path. So any folder that does not exist yet stops the add. I want a missing segment to be made instead: add a new FolderObject under the current parent with a fresh Guid and the segment name through ObjectMgr.AddObject, then fetch its stub with GetMetaObjectStub so the loop continues from it. The match-by-name lookup stays as it is, so folders that already exist are reused and no duplicates appear. A null or empty path still puts the POU directly in the application. Nested paths create each missing level in order.

The GVL service makes the same throw in the same kind of loop, so it gets the same fallback and doc wording. A test should add a POU to "A/B" in an empty application and check that both folders and the POU exist. A second add to the same path should reuse those folders.